Across the client pages, code-behind files carry many `using` directives for namespaces they no longer use, including the orders page under `Client.Pages.ETicaret.Siparisler`. That clutter produces IDE warnings, hides real dependencies, and ties pages to namespaces they do not need. The unused imports should go, with no change in behaviour.

In the `Client.Pages.ETicaret.Siparisler` file, the directives for `Client.Layout`, `Client.Utilities.Controllers`, `Client.Components.Tabler` and `Client.Services.Modal` look unused. I think the rest of the file resolves nothing through them, but I still need to confirm that with the compiler or the IDE's unused-import analysis rather than by reading it. The same cleanup applies to many other page and component files, such as the BI mobile pages and the recipe pages. So this is one sweep across files, not a fix to a single page.

The main edge case is a namespace that brings in extension methods or attributes. Those can look unused and still be needed, so each file has to compile cleanly afterwards. Razor files may also lean on `_Imports.razor` for some namespaces, which is worth a check. I am only removing imports, not renaming or moving anything. There is no behaviour to test, so a successful build with no new errors is the check that matters.